The Gateway Server view-model still compares the service-control status against the Windows ServiceControllerStatus enum, but that status now uses its own state type, so the checks no longer fit. Settings must still be re-read once at construction if the service is stopped, and whenever it changes to Stopped.

Right now the constructor calls RefreshGatewayServerSettings when ServiceControl.Status equals ServiceControllerStatus.Stopped. The PropertyChanged handler does the same when the changed property is Status and the new value is Stopped. The status property no longer carries ServiceControllerStatus. It probably carries a State enum of the service control's own, so both comparisons are against the wrong type and break the build. I could convert between the two enums here, but that would drag the Windows service type back into the view-model. Comparing directly with State.Stopped keeps the view-model tied only to what the service control exposes.

The behaviour stays as it is. There is one refresh at construction if the service is already stopped, and one refresh per change to Stopped. While the service runs, the stored values are left alone. I still need to check that State really has a Stopped member with the same meaning, and search for any other ServiceControllerStatus comparisons against this status. A test should cover two cases. It should show that a Stopped status at construction triggers exactly one refresh. It should also show that a status change to Stopped triggers a refresh, while other states do not.